A player who closes a rewarded video ad early still gets the reward. Closing an ad tells the game "succ" every time, so the AddBuff ad pays out and doubles income without being watched. Only an ad whose reward the SDK has verified should count as a success.

Right now the reward ad listener's OnAdClose clears Instance.rewardAd and then always calls Instance.OnAdClose("succ"). The comment says outright that this happens on any close, whether or not OnVideoComplete or OnRewardVerify came first. OnRewardVerify only logs its arguments, so its result is thrown away. The game can't tell a finished ad from one that was dismissed. I'll have the listener keep a verified flag, set to rewardVerify in OnRewardVerify. OnAdClose then sends "succ" only when that flag is true and "fail" otherwise. I'm keying on the verify callback rather than OnVideoComplete because verification is the SDK's statement that the reward is due. I also store the actual rewardVerify value instead of just noting that the callback fired, so a false verify also ends in "fail".

I still need to check whether a listener instance is reused across ads. If it is, the flag could carry over from an earlier ad. The test should close an AddBuff ad without any verify callback. It should then assert that the game sees "ad=AddBuffUI status=fail", that income stays at "6/分", and that no exceptions are raised.